Guitar cells interfere with each other when a guitar is selected or bought. Every cell uses the same selection handling, so whatever one tap leaves behind can carry over into another cell's flow, such as a purchase in progress. Each guitar cell should handle its own selection independently, so one cell's tap never acts on another guitar.

In GuitarCellHandlerPresenter, the instantiation method builds a GuitarSelectionHandler lazily the first time any cell is made. It keeps it in the selectionHandler field and passes that one instance to every GuitarCellPresenter. The comment says this is intended, so each tap compares against the latest choice. That makes the handler a shared piece of mutable state. Whatever it remembers from one cell, probably a pending purchase or the last tapped guitar, is visible to every other cell. Once the field is set, it also outlives later calls and is never rebuilt. I still need to check exactly what state GuitarSelectionHandler keeps between taps.

I am dropping the field and building a new handler with the same router, inAppManager, samplingSynth, guitarHolder and a new ErrorDisplayer for each cell. I am not resetting the shared handler on each tap, because that still lets an outstanding flow from one cell be overwritten by another. Any behaviour that relied on comparing with the latest choice across cells now has to come from guitarHolder or similar shared sources, and I should check that. A test should start on a fresh device and begin a selection or purchase on one cell. It should then tap another cell and assert that the first flow finishes for its own guitar.